Several test classes each keep their own private copy of the same reflection helper that reaches the main window's default instance through My.MyProject, and some also repeat port and connection helpers. These copies have to be kept in sync by hand. The test helpers should live in one shared place so every test class uses the same code.

In WindowsTests, the helper region holds a Shared `Program` assembly field, a `MyProjectMember` function, and `DefaultMain`. `MyProjectMember` uses reflection to read a Shared property of WindowsApplication1.My.MyProject. `DefaultMain` uses it to fetch `Forms.Form1`. SettingsTests has its own `DefaultMain` and `CanConnect`. Form1Tests has `SetDefaultMain`, `FreePort` and `CanConnect`. These are near-duplicates that differ only in small ways. I am moving them as public members into the TestSupport module. Its members can be called without a prefix from the test classes, so call sites can probably stay as they are. That is simpler than a base test class, which the classes would have to inherit from.

With that done, I can delete the private copies in WindowsTests, including the `Program` field. I need to check that nothing else in this file still uses `Program`. `NumeTask` stays, because it is specific to this file. Once the old private Shared copies are deleted, calls resolve to the module functions instead. A test that sets the default instance through `SetDefaultMain` and then reads it back through `DefaultMain` would show that the shared pair works together.